The BytesToStruct helper in Common names its type parameter "strcutType", a misspelling that also appears in the XML doc comment. Callers using named arguments and anyone reading the IntelliSense docs see the typo. It should be spelled "structType" everywhere, and the method's behaviour must stay exactly as it is.

BytesToStruct takes a byte array and a Type. It sizes an unmanaged buffer with Marshal.SizeOf on that type and returns null when the array is shorter than that size. Otherwise it copies rawSize bytes into the buffer, calls PtrToStructure, and frees the buffer. The Type parameter is spelled "strcutType", both in the signature and in the param tag of the doc comment. This is only a naming fix: I rename the parameter and update its three uses (SizeOf, PtrToStructure and the doc tag). The sizing, the null return on short input and the buffer handling all stay the same.

A parameter rename is source-breaking only for callers that pass it by name, as in strcutType: someType. I still need to search the solution for such named-argument calls and fix them in the same change. Positional callers and the compiled signature are unaffected. No new test is really needed, but an existing round-trip test of BytesToStruct should still pass. A short-input case returning null would confirm behaviour is unchanged.